The AML container code cannot handle external references in two common forms. Some references come as "path;alias", and today the alias suffix is left on the path, so the data is not found. Others use forward slashes, and the document tree handles only backslashes. Both forms should resolve. A leftover unused using of System.Windows.Media.Media3D should also go.

GetDataStream passes the reference string straight to Uri.TryCreate and resolves it from there. An external reference in the "path;alias" form keeps its alias as part of the path, so the stream lookup probably fails. The fix is to keep only the text before the first semicolon before building the Uri. A plain path with no semicolon comes through unchanged. A path that itself contains a semicolon would be cut short, which I accept. I am not trying to read the alias anywhere, because this method only needs the location.

DocumentTree splits rootPath and each added path on '\\' only. A path written with '/' becomes a single node and does not line up with the root nodes. Adding '/' to the separator set, in both the constructor and AddTree, makes the two splits agree, and RemoveEmptyEntries still handles doubled separators. The System.Windows.Media.Media3D using looks unused, so I drop it. Tests should check that "file.aml;alias" resolves like "file.aml", and that forward-slash, backslash and mixed-separator paths build the same tree.